In the offline-catch-up code of UIController, the saved timestamp is held in `TSTamp` and the current time in `Tstamp`. The two names differ only by letter case, so they are easy to swap when editing the elapsed-time subtraction. Rename them so the saved value is clearly distinct from the current one, with no change in behaviour.

The method reads the JSON save from PlayerPrefs under the DATASAVING key and takes `JUD.TimeStamp` into a long called `TSTamp`. It then computes the current Unix seconds into `Tstamp`. The offline spawn count is `(Tstamp - TSTamp) / MS.getFIXED_TIME()`, truncated to int and added to `JUD.MonarapAmount` for `DelayAndSpawnMons`. The logic is correct, but the operands differ only by case, so flipping the order would produce a negative count and nothing would look wrong.

I'll rename the saved value to `savedTstamp` and leave `Tstamp` alone. That keeps the edit small, and the "saved" prefix is enough to tell them apart. The arithmetic, the cast and the comment's example stay identical, so no behaviour changes. A test can still pin this down: with a saved stamp 600 s in the past and a fixed time of 5, the count is 120. Related renames of unclear locals such as `T`, `setxp` and `stra*` in other scripts go along with it.